The talent list setup in PlayerGenMgr stores each instantiated toggle in a local named `con`. The name does not say what the variable holds, and the same name is used elsewhere in the project for unrelated things, such as a confirmation message string. Please rename these locals so a reader can see they are talent toggles. This is part of a wider cleanup of vague local names across the UI managers. Behaviour must stay exactly the same.

For each talent, the loop picks one of two prefabs. If `talent.IsEnable(0)` is true it uses `talentPrefab`, and otherwise `talentNoPrefab`, the locked prefab that shows only the level needed. Both branches instantiate the prefab into a local called `con` and parent it under `talentParent` with worldPositionStays false. They put its Toggle into the parent's ToggleGroup and subscribe to the toggle turning on, which calls `TapTalentTgl` or `TapNoTalentTgl`. The unlocked branch also calls `StatusTalentTgl.Init` with `Mode.PLAYERGEN`. Both branches then add the object to `talentTgls`. The name `con` fits none of this. It reads like "content" or "confirm", and another manager uses `con` for a message string. I'm renaming it to `tgl`, which matches the `talentTgls` collection it ends up in and the `Tgl` suffix used in StatusTalentTgl and the Tap handlers.

I keep the rename local to each branch. I thought about hoisting a single variable above the if/else to remove the duplication. That would make this more than a rename and would change how the branches are structured, which is out of scope. The lambdas capture `talent`, not the renamed local, so nothing about closure capture changes. Each branch declares its own `tgl` in its own block, so there is no naming clash. This is a pure rename, so I don't need a new test. A check that generation still builds one toggle per talent, with the right prefab and handler, would guard the result. The sibling renames in other managers need the same kind of review.